After a retailer signs out and another signs in on the same app session, the mandatory KYC reminder does not behave as it does on a fresh start. Tapping "Maybe Later" should close the reminder once, record today as the postponement date, and leave the app running.

With KYC_CONFIRMED set to "N", the mandatory KYC popup appears after sign-in. On a cold start, "Maybe Later" dismisses it and stores POPUP_LATER_DT. After a sign-out and a new sign-in, the reminder probably gets wired up a second time: a timer, subscription or handler from the earlier session is never released. One tap is then answered twice. That can pop an extra page, which may close the app or leave the popup stacked, and it can repeat the database write. I still need to find where the reminder is registered and make the sign-in path set it up exactly once. Tearing it down on sign-out is one way. Guarding against re-registration is another. I do not want to suppress duplicate pops at the popup itself, because that only hides the duplicate handler.

The test signs in as 100003, waits so the reminder fires, and signs out. It then signs in as 100001 and waits again. Other popups may sit above the KYC one, so it backs out of them until MandatoryKYCPopupPage is on top. Then it taps "Maybe Later" and checks three things: app.Closed is null, the popup is gone, and POPUP_LATER_DT equals today's date in dd-MMM-yyyy format.